Several of our Vault test classes each carry their own copies of the same two small helpers. One fetches the latest version of a file by master id. The other builds a one-entry "name equals value" property condition list. The copies differ slightly in name and signature: one is called Lists, another Condition, and one Latest takes a File instead of a master id. I'd like every test to share a single version of each, so the fixtures read the same everywhere and a change to how conditions or latest files are built happens in one place.

Today this pre-process test class defines a private Latest(masterId) that calls DocumentService.GetLatestFileByMasterId through U.Connection. It uses it in assertions such as checking that a file's comment reads "Properties synchronized". It builds property conditions with a Lists(name, value) helper for file, folder-to-file sync, item and custom-object pre-process conditions, and inside the Sync factory. Other test classes do the same things their own way. One has an identical private Latest. Another has Latest(f As File) plus a Shared Condition. The property-editor tests have yet another Shared Condition, and they spell out GetLatestFileByMasterId inline several times.

Nothing is broken, but the helpers have drifted apart. The same concept has two names, Lists and Condition, and Latest has two signatures. Anyone writing a new test has to guess which local variant is in scope. The shared seed fixture is the natural home, because every one of these classes already reaches U.Connection through it.

I'll put an instance Latest(masterId As Long) and a Shared Condition(name, value) on that seed class, with a short doc comment on Condition. I'll pick master id over File for Latest because most callers already pass MasterId. Condition needs no instance state, so it is Shared, which lets the property-editor code call it as VaultSeed.Condition without a seed instance. I could instead keep Lists as the shared name. But Condition already exists in two places and says what it builds: one condition, one list. So I'll rename the Lists call sites here, in the Sync factory, and in the ValidatePropertyConditions tests. Whatever defines Lists today still needs a look, and it should go once no caller remains.

In this file the Latest calls stay as they are; only the private definition goes. That works only if the unqualified name resolves to the seed's member. This class uses U unqualified, so it probably derives from or otherwise sits inside the seed's scope, but I should confirm it compiles rather than assume. The property-editor tests keep their own two-argument Latest(f, name), which returns a property value. That overload has a different parameter list, so it can coexist, and its body calls S.Latest(f.MasterId). The inline GetLatestFileByMasterId calls in those tests, used for CheckedOut, Id and SetFileLocked, switch to S.Latest too. The class that loses Latest(f As File) will have callers that passed a File; they must now pass f.MasterId, and I need to check each one.

One edge case is name collision. If a test class inherits the seed and also keeps a member named Condition or Latest with the same signature, it would shadow or clash. So every local duplicate has to go, not only the ones in this file. The PropertyCondition and PropertyConditionList types are fully qualified in the shared version, so files that imported them only for the old local helper may have imports that are no longer needed. Those are harmless, but worth tidying.

Behaviour must not change, so no new test is needed. The existing suite is the check. The file-steps test should still see "Properties synchronized" only on the file whose Title is "go". The validate tests should still accept matching titles per entity type and reject "other" and mismatched types. The property-editor save and lock tests should still read the same latest ids and values. If all of these pass unchanged, the consolidation is sound.